The bar placement UI has three related problems. First, when bar counts per span are snapped to a multiple of the step, there is no upper bound, so a huge entered count survives as a huge multiple. It should be capped at fifty steps. Second, after the routine that loops over all spans finishes, only the stored span index is restored. The spinner and the displayed span stay on the last span visited, which confuses users. Third, changing the left-end bar material pushes the change to the next span when it should go to the previous one.

The rounding block for SpanBarCounts and BottomBarCounts divides the count by step, truncates the quotient to d, bumps a zero up to one, and rewrites the count as d * step when the quotient wasn't whole. There is no ceiling at all. I'll clamp d to 50 in both places, right after the zero check. One subtlety: the rewrite only happens when d != q. If a count is an exact multiple above fifty steps, for example 60 * step, then q is 60 and the clamped d is 50. They differ, so the count still gets rewritten to 50 * step, which is what I want. A test should cover that case, plus a non-multiple above the cap, a count of exactly 50 * step (unchanged), and the existing zero and below-one-step cases.

At the end of the span loop, the code only assigns m_iCurrentSpan = tempSpan, and the comment admits the spinner and display are left behind. I'll call SelectSpan(tempSpan - 1) before restoring the index and ApplySpanChange() after it, so the UI matches the stored span. The minus one implies SelectSpan takes a zero-based index while m_iCurrentSpan is one-based. I still need to confirm that in SelectSpan. I also need to check that ApplySpanChange doesn't write the current control values back over data for the wrong span, or re-enter this loop. A test should check that the spinner value and the visible span equal the pre-loop span afterwards.

In the left-bar material handler, the style and stirrup set are stored and then CopyToNext(Index) is called, with a comment noting that CopyToPrevious would normally handle the left end. The left end of a span is shared with the previous span, so I'll switch the call to CopyToPrevious(Index). Index 0 has no previous span, so CopyToPrevious needs a look for bounds handling. A test should confirm that the previous span's material changes and the next span's does not.